The parser's lookahead decisions still test several token types as bare numbers, such as 4, 5, 19 and 88–91, instead of the named token constants. If the token table is renumbered, these silently go out of step and valid expressions or statements stop parsing. Every such test should use the token names.

In this file the switch on input.LA(1) that picks alt32 mixes named cases (TOK_MINUS, TOK_BITWISE_NOT) with raw numbers. 5, 6 and 88–91 send the parse to the primary branch. 4, 19, 12 and 13 select alternatives 6 to 9. I read those numbers against the ranges already written with names elsewhere in the parser. "4 up to LPAREN" covers 4, 5 and 6. INT_LITERAL..CHAR_LITERAL covers 88–91. TOK_KW_CREATE..TOK_KW_AT covers 12–13, and 19 sits where TOK_KW_BELIEF is tested. So they map to IDENTIFIER, LPAREN, the four literal types, TOK_KW_NEW, TOK_KW_BELIEF, TOK_KW_CREATE and TOK_KW_AT.

I am only replacing numbers with names, not regenerating the decision logic, so behaviour stays exactly the same. The same cleanup has to happen in the other parser pieces: the alt29, alt34, alt62, alt63 and range checks such as LA36_0, LA41_0, LA59_0 and LA60_0. That also covers 14, 25, 30/31 and 61/62. A test should parse one expression beginning with each of these tokens and check that the chosen alternative is unchanged.